Saving and deleting bookings is not properly guarded against concurrent changes. When a booking has been changed by someone else since it was read, the update still writes to the booking's object row even though its base row was left alone. A delete goes ahead without checking that the booking is unchanged. Deleting a booking that has history pointing forward from it also relinks the wrong history column, which leaves the history chain broken. Stale saves and deletes should change nothing, and the history chain should stay intact.

The update SQL built into _commandLine has two parts. First it updates BaseBookingObject with a filter on BaseBookingID = @BookingID AND TS_Booking = @TS_Booking, and the comment says a row changed since it was read is left as it is. Then it runs UPDATE BookingObject with no condition at all. If the timestamp no longer matches, the base row is skipped but the BookingObject row is still overwritten, so half of the booking is stale. I want the second statement to run only when the first one touched a row. Putting IF @@ROWCOUNT > 0 directly in front of the UPDATE BookingObject does that. @@ROWCOUNT still refers to the base update here because only an empty string sits between them. I need to make sure nothing executable ever goes between the two statements.

The delete script opens BEGIN TRAN and then relinks and deletes with no check on the timestamp. I will add a check at the top of the transaction: if no BaseBookingObject row matches both the id and @TS_Booking, roll back and return. I use updlock, holdlock in that select so the row stays locked until the delete commits. A plain existence check would leave a gap in which another session could change the row after the check passes.

There is also a clear slip in the branch where history exists with OldBooking_ID = @BookingID. It updates NewBooking_ID where NewBooking_ID = @BookingID, which is the other branch's column and does nothing useful. It should set OldBooking_ID = @BookingHistoryNewBookingID where OldBooking_ID = @BookingID.

The callers probably read the affected row count to spot a concurrency conflict, and that still needs a look, since an early RETURN may change what they see. Tests should cover four cases: an update with a stale TS_Booking leaves both tables untouched; a delete with a stale timestamp removes nothing; a delete in the middle of a chain relinks OldBooking_ID; and a normal update and delete still work.